When the server loses its network connection, nothing tries to reconnect. It stays offline until someone runs the connection check again by hand. After a connection that was working drops, the server should retry reaching the remote servers on its own a few times.

Check_network_connection resets Network_connection, Remote_files_server_connection and Remote_sql_server_connection to false. It then tests everything again, writes the result to the log with Add_line_to_log_file and publishes a ServerPropertiesEvent. If the test fails, it reports the failure and stops there, so nothing ever retries. I want a retry to start only when a working link is lost. A failed check while already offline should not start one, or every failed check would start yet another round. So I save the old value of Network_connection before it is cleared, and compare it with the new value after the log line is written.

On a loss, I reset Renew_communication_retry to 0 and set Background_thread_state to Renew_network_connection. Then I set Robot_background_thread_pause_event to wake the background thread. Using the existing thread keeps the check itself fast and does not block the caller. I still need to confirm that the background thread handles that state and stops after three tries. A test should cover three cases: a loss starts the renew state with the counter at zero, a failure while already offline does not, and a success changes nothing.